The photo editing view no longer lines up with the shared product model. Its menu of operations (rotate, replace, orientation, colour, wrap, size) is driven by per-product localisations, but the key it reads and the operation names it checks for are out of date. The view needs to read the right entries again, so each product type shows exactly the operations it supports, labelled with its own localised text.

Right now the view takes App.WorkingProduct.Type, asks its Attributes for the localisations under LocalizationKey.ActionsMenu in the current culture, and turns them into a map from ProductOperation to label with ConvertToProductOperations. It then hides every control with DisableAllOperations and switches on each key to show the matching stack and put the product's text on its wrapper. The shared product model probably now files these entries under LocalizationKey.Operation, and names the operations RotatePhoto, ChangeOrientation, ChangeColor, ChangeWrap and ChangeSize. If the old key is still read, the lookup probably finds nothing and every control stays hidden. GetLocalizations also seems to return a sequence rather than a List now, so I add ToList before assigning the result.

I am keeping the switch and mapping the new members one to one onto the same stacks, not reworking how the view is built. The Replace case keeps its current name, so I leave it alone. An operation with no case still drops through and stays hidden, which is the right result. I still need to check for any other users of the old enum names or ActionsMenu, such as ConvertToProductOperations and other views, and make sure they are updated too. A test should use a product type whose Operation localisations list a subset of operations and check two things: only those stacks become visible, and each one carries its localised label.